Forms that load the saved "datesa" value into their date pickers show the wrong date, or fail to load it, when Windows uses a regional date format other than the one the value was stored in. The date should load the same on every machine, whatever the locale.

Right now each form reads the "datesa" column and hands the string to the picker's Text property. That means the string gets parsed with the current culture. On a machine whose short date pattern isn't day-month-year, a value like "05-03-2024" either swaps day and month or won't parse, and the load fails. The stored value is probably written as dd-MM-yyyy, so I'll parse it with exactly that pattern under the invariant culture and assign the result to Value. I won't keep relying on Text or a culture-dependent Parse, because that is the very behaviour that breaks. ParseExact throws on malformed or empty strings. These reads sit inside try blocks, so a bad value would probably surface through the existing catch rather than crash the form, but that still needs a look.

This needs the System.Globalization using. The same pattern repeats across many forms and for every picker they fill, including the SqlDataReader one, so all of them get the same treatment. The code that writes "datesa" also needs a look to confirm it always produces dd-MM-yyyy. A test should load a value like "05-03-2024" under a month-first culture and check the picker shows 5 March 2024. It should also check that a value in any other format is rejected, not silently misread.